The UI tests start a new stock slip from the slip list in several slightly different hand-written ways. Only one of them first moves off a transfer slip. On a transfer slip the type picker offers transfer types only, so the other tests can fail depending on which slip the list happens to focus. I want one shared, reliable way to start a slip of a chosen type.

Today the stock-slip, list, report and batch test classes each open "Stok Fiş Listesi" from the menu, set the picker's txtara once FrmStkFisTipList appears, and click btnYeniUrunFisi. They differ in the details. Only StokFisTests focuses a row whose STKFISDEPOBIT is false. Some call Ortam.Bekle after the click and some don't. Some reach txtara with Controls.Find and others access the field directly. They find the new FrmStkFis in three different ways. PartiTests also keeps the list open until the end of the test. So when the focused slip is a transfer, a search such as "GIRIS Giriş" probably finds nothing in those copies.

I'll put one version in Ortam next to MenudenAc and Acilinca, and the tests will call it. Before clicking, it focuses the first non-transfer row. DefaultIfEmpty(-1) covers a list with no such row by leaving no row focused. It then waits with Bekle, closes the list, and returns the last open FrmStkFis. PartiTests drops its own liste.Close(). ListelerTests keeps setting the focused row on the returned slip. A test worth having puts a transfer slip in focus and checks that a GIRIS search still opens a Giriş slip.